The cooldown HUD test can't tell a working countdown from a broken one. With a one-second cooldown the timer already reads "0:00" at the point it is checked, so a label stuck at zero would also pass. The test should prove the timer shows real remaining cooldown time.

TheCooldownHudShowsAfterAHuntUntilANewOneCanStart builds a CogHunt with m_duration and m_cooldownDuration both set to 1f. It starts the hunt, runs 65 frames, and expects the message to be active and the timer text to be "0:00". It then checks that TryStart is refused, runs 60 more frames, and expects the message hidden and a new start allowed. By the first check the hunt has ended and less than a second of cooldown is probably left, which presumably rounds down to "0:00". That is also the value a timer that never updated would show, so the assertion proves little.

I'll raise m_cooldownDuration to 2f, so the same 65-frame checkpoint should still have over a second left and read "0:01". A nonzero expected value means the formatter must really reflect remaining time. Since the cooldown is a second longer, the final wait grows from 60 to 120 frames, so the message is hidden and TryStart succeeds again. The margin after 65 plus 120 frames depends on the frame rate the test harness uses, which I should confirm.